The serial frame-building code in the SPI/I2C tool is hard to read. Every byte in the command tables (reset, config queries, battery query, basic settings) is wrapped in its own cast. Types are written out in full even where the short name would do, and some numeric arguments carry casts that add nothing. This noise makes the protocol bytes hard to scan and check against the frame layout. I want the same code written plainly, with the frames and behaviour left exactly as they are. That way later protocol edits and reviews are less error-prone.

Right now the command tables are filled with casts. In the "reset" case, the query block that builds sendF, getSlaveCfg, getSpiCfg, getI2cCfg and getBattery, and btn_BasicSet_Click, each hex literal carries a cast like (byte)0x55 or (byte)0xAA. Some arguments are also cast when they don't need to be. One is the (byte)(10) passed to caculateXORAndLen in the I2C master path. Another is the (int)(6 + sendData.Count + 1 + 1) passed to seriportSendOrDispalyDebug in another file. A few names are written out in full for no reason: System.Convert.ToInt32 in btn_spiSendSingle, System.Text.RegularExpressions.Regex in the I2C slave send parser, and newSpiI2c.ComRecv_Class and newSpiI2c.spiSendDataClass in the field declarations and constructor. None of this changes behaviour. It just hides the bytes that matter.

The casts are redundant because of how C# handles constants. Each initializer is for a byte[], and every literal there is a constant in the 0x00–0xFF range. The compiler converts these implicitly, so the same bytes go into the same positions. The literal 10 passed to caculateXORAndLen works the same way. The call site already passes (byte)buffReset.Length there, so the parameter is probably a byte, and a constant 10 converts to it without a cast. The expression 6 + sendData.Count + 1 + 1 is already an int, so the (int) wrapper changes nothing. I'm keeping the casts that are actually needed, such as (byte)buffReset.Length and (byte)masterI2cSend[tagIndex].realSendLen. Those are non-constant int expressions, and dropping the cast would not compile.

I could instead write the frames as decimal values, like the constructor does (85, 170, 90), or pull them into named constants. I'm not doing either. The hex form lines up with the protocol bytes people compare against, and renaming things would make a pure cleanup look like a protocol change. So the edit stays at removing noise, with the literals and their order unchanged.

Shortening the names depends on what each file already imports. Writing Convert.ToInt32 assumes a using for System. That's almost certainly there in a WinForms file, but I'll check that nothing else in the namespace is called Convert. Writing Regex needs a using for System.Text.RegularExpressions in the slave-send file. MatchCollection is already used unqualified there, so that import is probably present, but I'll confirm. ComRecv_Class and spiSendDataClass are nested inside newSpiI2c. Inside the class body and its constructor the simple names resolve to the nested types, so dropping the qualifier keeps the same types. This part of the change spans the partial-class files, and all of them need to stay consistent.

Edge cases are few, since nothing changes at runtime. The one real trap would be a literal above 0xFF slipping into a byte[] initializer, which would then fail to compile. The largest value here is 0xf9, so that doesn't happen. Overload resolution for caculateXORAndLen and seriportSendOrDispalyDebug must still pick the same methods. That holds as long as neither has an overload that an untyped int constant would now prefer, so I'll check the signatures once.

For verification, the project must build cleanly with no new warnings. A test should check that each frame is unchanged. After caculateXORAndLen runs, the reset, slave-config, SPI-config, I2C-config, battery and basic-set buffers should match their current contents byte for byte. The I2C master frame of length 10 and the slave-send frame should also match. If there is a debug-display mode of seriportSendOrDispalyDebug, I can compare the logged hex before and after as a quick end-to-end check.